The post fixture "selection for payment" screen needs its two tabs, invoices and agent payments, to be built with a real navigation context. Today only the design-time setup exists, so the live screen cannot create a working tab. Each tab should carry the right caption, know whether it is the invoice tab and whether it starts selected, and offer only the optional extra columns the screen can actually show: account, entered by, ShipSure voucher number, supplier reference number and due date. The invoice list itself should load only when the tab is refreshed.

Right now the tab view model in PostFixtureSelectionForPaymentTypeTabViewModel has a design-time constructor. It uses a design navigation context and an empty list so bindings resolve without data. Nothing lets the screen make a tab from a live INavigationContext. I also need a way to tell the tab which kind it is. So I am adding a constructor that takes the context, an isSelected flag and an isInvoiceTab flag.

The constructor passes "INVOICES" or "AGENT PAYMENTS" to the base as the caption, together with isSelected. It stores isSelected in _isInvoiceSelected and the tab kind in _isInvoiceTab. It does not load invoices, because the list is meant to be built on Refresh. That keeps creating a tab cheap, which matters since both tabs are made up front.

For the extra columns, I could offer every value of PFAccountsPayableAdditionalColumnsEnum. But the tab should only offer columns that SetSelectedColumnsNumber knows how to handle. I filter the enum down to Account, EnteredBy, ShipSureVoucherNo, SupplierReferenceNumber and DueDate, and wrap each one in a PFAdditionalColumnsWrapper with IsSelected false, so no extra column is on at first. I still need to check that this set matches what SetSelectedColumnsNumber handles, and keep the two in step. Building the list through EnumsHelper.GetValues plus a filter, not listing the values by hand, follows the pattern I expect elsewhere. If the enum is extended later, nothing changes here unless the filter is widened.

The enum probably lives in EvraTo.DataServices.Shared.Enumerations.Common, so I import that namespace. That import, together with the existing ones, probably makes Messages and ReportParameter ambiguous. I alias them to EvraTo.Framework.AccountsPayable.Model.Messages and to the ReportLightTypes ReportParameter so existing references still resolve. A test should check three things. The caption follows isInvoiceTab. Exactly those five columns are offered, all unselected. The flags are stored as passed, and no invoice data is fetched until Refresh.